The LandXml import and export files have built up many `using` directives for namespaces they no longer reference. This clutters the top of each file, triggers unnecessary-using warnings, and obscures the real dependencies of the LandXml code. Strip out the directives that nothing uses, leaving behavior and public surface exactly as they are.

This file opens with a long run of `using` directives: `Alrinor.Sprout.Common`, `Data.Serialization`, several `Dom.Extended` and `Dom.Surveying` sub-namespaces, `Dom.Alignment`, `Dom.CoordinateTransformation` and `Math.Linear`. Nothing in the file appears to resolve a type through them anymore. What it really relies on is probably `System`, `Dom`, `Dom.Stakeout.Applications`, the HeXml V19 namespace, the `AngleInDegrees` and `HA` aliases, `Utility` and `Math.Units`. I'm keeping those and dropping the rest. The same kind of cleanup goes across the other LandXml import and export files, including `using static` imports and version-specific HeXml namespaces that have gone stale.

I'm removing directives instead of adding suppressions or a global-usings file because unused imports only hide real dependencies. The main risk is an extension method that only becomes visible through one of the removed namespaces. A unit-conversion `Extensions` namespace is the most likely case, and it would still compile wherever another extension with the same name fills in. The other risk is a type name that quietly resolves to a different namespace once an import is gone. The real check is a clean build of the whole solution plus the existing LandXml round-trip import and export tests, which should show the output is unchanged.